In the replayer's handling of window-update events, the window record looked up from the window table is held in a variable named `vector`. That name is misleading for a window snapshot. Rename it so the code reads clearly and stays maintainable, with behaviour left unchanged.

In the `SandboxEventKind.WindowUpdated` case, the replayer calls `_windows.TryGetValue(e.WindowId, out var vector)`. It then builds a replacement record with `vector with { ... }`, falling back to `vector.State` when `e.State` is not a defined `SandboxWindowState`. The value is a window record with Rect, State, Topmost, Closed and Hidden, not a vector, so the name makes the reader stop and wonder whether some geometry type is involved. I'm renaming it to `window`, which matches the collection `_windows` and the case label.

This is a pure rename of a local variable, so it only touches its three uses: the out declaration, the `with` source and the State fallback. I should check that no other local named `window` is already in scope in this switch section, since that would clash with the rename. The flag decoding, Rect construction and State validation stay as they are, so existing replay tests are enough and no new test is needed.